Today a payment can be added with a payment source code that does not exist, and so can a payment batch. Only an update checks the source and the receiving employee. Adding a payment or a batch with an unknown source should be refused with "There is no payment source X.", just as an update is, so bad source codes never get stored.

Payment's Update already rejects an unknown Source.Code (UNKNOWNSource) and an unknown ReceivedBy.EmployeeID (UNKNOWNEmployee) before it calls base.Update. Add has no such check, and neither does PaymentBatch.Add, so a record whose source is missing can be saved. I am moving the two checks into a private helper that Add calls before anything else and Update calls just before base.Update. That keeps the messages and codes the same on both paths and avoids copying the checks. An empty source code or employee ID is still allowed, because the checks only run when the value is non-empty. PaymentBatch gets its own source check in Add, reusing Payment.ResultCodes.UNKNOWNSource and placed after BatchNumber and PostStatus get their defaults.

The tests should pin down both paths. The batch test sets Source.Code to "NOPE" and expects UNKNOWNSource, then sets "MAIL" and expects success. This web flow test posts ebSource "NOPE" and expects "There is no payment source NOPE." in the page. It then posts "MAIL" and expects the payment to be received and the batch number to still come out as B0900.